In the test scene setup, the shop's stove decay handler is configured with rebuild times and decay stages, but nothing controls how long a broken stove lingers before it can be rebuilt. The broken stove should wait a defined ten minutes, so the broken-stove phase is predictable when tested.

The scene builder adds a Prop to the stove with pool type kPropStove, grabs its StoveDecayHandler, and uses reflection through Set to fill the private mRebuildTimes with 2 and mStages with the BIG, SMALL and EMBER stage list. It never touches how long the broken stove stays around, so that value is whatever the handler's field holds by default. That is probably not what this scene wants, because the time to the rebuild is then unpinned. I'll set it to 10 minutes.

Because minutesToBeRemoved is public, I assign it directly instead of going through Set, which is only needed for the private m-prefixed fields. A short comment should say that this is the wait before rebuilding. I still need to check that the handler reads the value when the stove breaks and not earlier, so assigning it after GetComponent actually takes effect. A test should confirm that a broken stove is removed or rebuilt after 10 minutes, not sooner, and that the rebuild count of 2 still applies.